The scene dump that tests read through Show() says nothing about players. Level tests cannot see from it where a player stands or how much health, wonder or form it has. Show each player's name, x position, health, wonder, current form, and whether it has a hoop out.

Host's dump walks the game objects and writes a line for each component it knows: a grayscale line when a GrayscaleEffect has amount above zero, then the open UIWindow details. A PlayerController gets no line at all. The new level tests reach into players through Get with reflection for position and health. A readable line in Show() would make assertions about spikes, crates and henshin simpler and would also show up in failure output. I add the check after the grayscale check and before the UIWindow check. That placement matters, because the loop continues past objects without an open window, and a player has none.

The line uses the same invariant Inv formatting as the other lines: x to one decimal, health and wonderMeter as whole numbers. The form name comes from PlayerForms.FormNames indexed by CurrentForm, which I still need to confirm covers every form value. " with hoop" is appended only while player.projectile is set. A test should kick a crate and touch the spikes, then assert on the wonder and health figures in this line.